The raid ready room's chat should not depend on guessing its channel from the room number. Today the social raid-chat test only passes because it creates the second player's account first, so the leader's room number differs from those in the raid tests, and it makes the leader leave at the end so the server does not keep the room. Raid chat should work whatever the room numbering is, with no such test workarounds.

When a room is joined, RaidManager copies roomInfo.m_dwRoomNumber into GlobalChattingManager's MY_VIEW_Raid_CHANNEL. The raid tab and RaidChatSend therefore assume the room number is the chat channel. The test's own comment says Eve's room number comes from her uid. That is why ARaidRoomsChatReachesItsOtherMember registers Finn before Eve, so Eve's number is not the one the raid tests' leaders get. It is also why Eve ends with RaidReadyPage.OnGoBackEvent and the dialog's second button, to close a room the server would otherwise keep. Both steps exist only to work around that coupling.

Instead, the server should tell the client the channel. I'll drop the assignment in RaidManager and have GlobalChattingManager.Init register RecvRaidChattingChannel on a new id. The protocol table has no entry for this message, so the id goes past CLIENT_PROTOCOL.MAX, after the one RaidManager uses. The server side has to send this message as part of the join. I still need to check that it arrives before anyone types in the raid tab, or the first line goes to a stale channel. With the coupling gone, the test can create Eve first and no longer needs to leave the room. It should still pin down three things: Eve's raid tab is shown, her "ready" line reaches Finn's raid tab, and his "go" line reaches hers. I'm also adding a closing wait to the invitee's run in RaidTests' invite test, probably so it stays in the room long enough for the raid tests' flow.